The device simulator has no way to make the other player in a room choose a team. Because of that, nothing can exercise the waiting-room team panel placing a remote player under the colour they picked. Tests need to drive the other player's team choice (TeamRed or TeamBlue) from the device command line.

The device command handler already covers joining, spawning, posing, firing, health and hits for the other player, but it has no command that changes that player's team. The team panel probably reads each player's "team" custom property, so a remote client picking blue would show up as a change to that property on its Photon player. The closest imitation is to set the property directly on Other() with SetCustomProperties, using a Photon Hashtable with the key "team" and the given name as its value. I prefer this over an RPC through Send. That is probably not how a real client announces its team, and it would skip the property-change path the panel relies on. The value is passed through unchecked. The usage string lists TeamRed|TeamBlue so tests spell it the way the panel expects.

The usage text needs the new verb as well. A test should create a private room, have Bob join, open the team panel and run "team TeamBlue". After a couple of frames it should assert that Bob's name sits in the blue list and that the red list holds no entry.